Each test class in the test project (EventTests, PrintTests, DesignTests, FormulaTests, PreviewTests) repeats the same per-test temp folder setup, cleanup, project-file writing and log reading. The classes should share this once, so fixes and changes to it are made in one place.

EventTests implements IDisposable itself. Its constructor creates a GUID-named folder under the temp path, Dispose deletes it recursively, and a private Project helper writes a project file into it. PrintTests, PreviewTests, DesignTests and FormulaTests carry near-copies of this, and DesignTests and FormulaTests also copy an engine.log path and a LogLines filter. I'll move all of it into an abstract base class. The folder, log path and helpers become protected, and Dispose becomes virtual, so PrintTests can override it to clear HttpContext.Current before calling base.Dispose.

For EventTests this only drops its own setup and inherits Project. The folder prefix changes from "ll12events-" to a shared "ll12-", which is harmless because the GUID keeps names unique. PreviewTests' namespace also needs to become ListLabel12.Tests so it can find the base class. There is no new behaviour to test. The existing tests should still pass, and no ll12 folders should be left in the temp directory afterwards.